Cancelling a scavenge request before it has started leaves things in a bad state. The deposit's scavenge-request counter is decremented even though it was never incremented. A pending incident activation and the time-manager registration stay alive after cancellation. Separately, computing the scavenge weight crashes when the deposit's structure content is not a PCBuildingInstance. Cancellation should clean up fully and keep the counter balanced, and weight computation should not crash.

Right now Canceled calls the base, clears the scavenge process event, and then unconditionally calls DepositInstance.DecrementScavengeRequestsCount. The comment says completion increments the counter while cancel and collect decrement it. So if the request is cancelled before any scavenge process exists, the decrement has no matching increment and the counter drifts downward. I'll record whether ScavengeProcess is non-null before ClearScavengeProcessEvent runs, since that call probably nulls it, and decrement only in that case. I'll reword the comment to match. I'm treating a non-null ScavengeProcess as the marker for "the increment happened". It is worth checking that ScavengeProcess is assigned at the same point where the counter is incremented. Canceled also leaves IncidentActivationEvent registered and the client registered with TimeManager. A cancelled request could then still fire RunIncident or keep receiving ticks. I'll unregister RunIncident (passing true, as elsewhere), null the field, and call TimeManager.UnregisterClient(this).

In the weight calculation, the "as" cast followed by a member access throws a null reference when the structure content is some other type. I'll switch to an "is" pattern and skip the priority adjustment in that case, so the weight stays at ScavengeBase plus the need-based bonuses. Tests should check three things. Cancelling before the scavenge starts leaves the counter unchanged, while cancelling after completion decrements it once. No incident fires after cancellation. Weight computation succeeds for a deposit whose content is not a PCBuildingInstance.